In the campus info panel, picking a varsity team while the game runs in a language other than English can store the wrong team on the campus. The localized team names sort into a different order than the identities, and changing the language re-sorts the list and rebuilds the policy rows. The chosen team, name, staff count and policies should all be saved correctly in any language, and a test should cover this.

Today the panel treats a dropdown position as an index into DistrictPark.VARSITY_IDENTITIES. For example, it sets m_dropDownVarsityIdentity.selectedIndex straight from m_varsityIdentityIndex. GenerateIdentityList sorts the localized names, so in German the positions no longer line up and a choice saves some other team. I'll keep a per-position mapping, m_identityOrder, and translate through it in both directions. The index-0 hack has to call SetVarsityIdentity with the mapped identity, not literally 0. On a locale change, OnLocaleChanged re-sorts the list. I'll then reselect the campus's current identity at its new position with OnVarsityIdentityChanged detached, so it isn't queued as a fresh change. InitPolicies also runs again there. Rows that already have click handlers probably must not get a second one, or one click would toggle a policy twice and leave it unset.

The existing campus test should pin all this down. It needs a LocaleManager, so City.CreateManagers has to create one. Setting index 0 first means the locale switch has a selection to move. After loading "de", the test picks the German "Eagles" entry by its localized text. It then clicks a policy to check the refilled rows and runs the city. Next it restores "en" so the locale doesn't leak into other tests. Finally it asserts the stored index matches "Eagles" in VARSITY_IDENTITIES, alongside the existing name, staff and policy assertions.